The blackboard change-type enum is being reworked alongside a new in-memory multi-blackboard store, and its members move from past-tense names like Added and Removed to Add and Remove. This wrapper still reports changes under the old names, so it needs to follow the new ones to keep building and firing the same notifications.

This wrapper around mk_SrcBoard fires a change notification in three places. Add fires with the key, no old value and the new item. A single Remove fires with the key, the old value and no new item, and only when the removal actually happened. The bulk removal fires once per removed pair when li_ResultCount is above zero. All three use e_BlackboardChangeType.Added or e_BlackboardChangeType.Removed. Since the enum is taking verb names, and the multi-blackboard manager's removal paths already switch to Remove, these references will probably stop compiling.

I only swap the member names. Keys, values and the conditions stay as they are. The enum probably doubles as a flags mask for AddChangeHandler, so handlers filtering on Add or Remove still need to receive these events. It's worth searching the project for any remaining Added or Removed uses. A test should check that Add and Remove each notify a subscribed handler with the right type and values.